Callers start trackers by passing bare numbers to StartTracker, such as 32 for instant tracking and 2 for image tracking. Nothing in the call says what the number means, so it is easy to pass the wrong value. Callers should be able to choose the tracker type by a readable name.

ImageTrackerManager calls StartTracker with 32 or 2 in two places. The first is the first-frame start, which picks the type from isInstantTracking. The second is SetInstantTracking, which stops the tracker and restarts it with 32. A pause/resume test also calls StartTracker(2). These integers are the tracker type codes, and a reader has to know that 32 means instant and 2 means image. I will give TrackerManager named constants, TRACKER_TYPE_INSTANT and TRACKER_TYPE_IMAGE. Their values must stay exactly 32 and 2, because the native side probably reads these codes. A C# enum would be more expressive, but it would change the StartTracker signature and every caller. Plain int constants keep the call compatible.

Behaviour should not change at all. Other uses of raw tracker codes in the project, such as object or marker types, still need a look. The existing pause/resume test should switch to the named constant. It should keep passing without any change to what it checks, which shows the values were kept.